The message parsing code in PopObjects repeats the same string work on every line. Each header line searches for the colon up to three times, and each body line of a multipart message is trimmed several times when checking for boundary delimiters. Please tidy this so each line does its search or trim once, with identical parsing results, so the code is easier to read and does less redundant work.

In the header loop, every line that doesn't start with whitespace calls `lines(i).IndexOf(":"c)` once to test that it is greater than zero, and then twice more to split out the name and the value. I'll compute the index once into a local `colon` at the top of each iteration and reuse it. Continuation lines, which start with whitespace, don't need the value, but one IndexOf per line is cheap and keeps the code flat. The check stays `colon > 0`, so a line that starts with a colon or has none is still ignored, and a value containing further colons still splits at the first one.

In the multipart loop, `bodyLine.TrimEnd()` runs up to three times per line: twice in the delimiter comparison and once to decide whether this is the closing `delimiter & "--"`. I'll store it once as `trimmed`. The comparisons stay exact string equality against the trimmed line. Parts still get the untrimmed `bodyLine`, so trailing whitespace inside parts is kept as before. A test should cover folded headers, a value containing extra colons, and a multipart body with trailing spaces after the boundaries and a closing boundary. It should confirm that the same headers and parts come out and that parsing stops at the closing delimiter.